Several field-card and combat rules misbehave.

When Dreamers Realm expires, it takes ATK away from every Guardian whose ATK sits at least the buff amount above its base. A Guardian raised by something else can lose ATK it never got from the Realm. Only the Guardians that this Realm buffed should lose the buff.

Guardian Academy should fully heal Uncommon-or-lower Guardians, up to the extra max HP it grants. Heal Target should never push an ally above max HP. A hit absorbed by Shield deals no damage, so it should not trigger damage-taken passives or their prompts.

Tests should cover all of this.

Today, DreamersRealmDebuffAbility decides whom to debuff by value alone. It compares currentAttack with card.attack plus buffAmount, and that comparison cannot tell the Realm's own buff from any other raise. HealTargetAbility adds healAmount straight to currentHealth and skips ResolveHeal, so the result can go past max. GuardianAcademyBuff heals by hpBonus rather than to full. In GameManager's basic-attack and custom-damage paths, a Shield hit removes the status but still fires OnDamageTaken and OnBigDamage. That lets a passive open a prompt for damage that never landed.

For the Realm, I want the card to remember the Guardians it buffed. The summon hook in CardManager applies the buff only when currentAttack is 0 or below, so that is the place to record each Guardian on the field card, using a list on CardManager. The debuff then checks that list. I considered widening or tightening the value test, but no value test can tell where a raise came from. For the heal fixes I route through ResolveHeal, which I expect clamps to max. Guardian Academy heals by GetMaxHealth(), which counts the bonus while the card stands. That change also affects GuardianAcademyDebuff. It runs while the field card is still on the board, so GetMaxHealth() still includes the bonus, and the debuff must subtract hpBonus for Guardians of Rare or lower before clamping. For Shield, I keep a shielded flag in both damage paths and skip the damage passives when it is set. OnBasicAttack still fires.

Some edge cases need care. The list has to hold only Guardians that were actually raised, because a Guardian that already had ATK is never added. A stale entry for a Guardian that has since left the board is harmless, because the debuff only walks Guardians that are still on the board.

The tests should pin down four things. First, Turt and a 0-ATK Squire gain 10 ATK from Dreamers Realm while a Guardian set to 20 keeps 20. After two new rounds the Realm is discarded, the first two are back at 0, and the third still has 20. Second, Guardian Academy heals a Squire from 5 HP to 25. Third, a Herbalist hit on a shielded enemy removes the Shield and leaves no action blocked. Fourth, Heal Target stops at the ally's max of 15.